The refactoring that turns a synchronous call into a Begin/End asynchronous pair builds broken references when the method name also appears earlier in the call target. An example is a variable or type whose name contains "Read" in a call to Read. Only the called method should get the Begin/End prefix.

Right now beginMethodSignature and endMethodSignature come from fullSignature.Replace(methodName, ...). That rewrites every occurrence of the method name in the whole signature, not just the final member. Take a call like "Reader.Read". The qualifier contains "Read", so the result is "BeginReader.BeginRead", because every matching substring gets prefixed. The reference passed to ElementBuilder.BuildElementReference then points at something that doesn't exist. The called member is the last segment of the signature, so I should target only the last occurrence.

I'll find that position with LastIndexOf using StringComparison.Ordinal, so culture rules don't change the match. Then I'll insert STR_Begin or STR_End at that index. If the name isn't found at all, I return early, the same way the method already bails out just above. One edge case is a name that appears inside the final segment, but the last match is still the member itself, so that is fine. Tests should cover a qualifier containing the method name, a plain single-occurrence call, and a signature that lacks the name.